When a RectTransform target has no Canvas anywhere above it, the playback setup code throws a null reference exception while checking the canvas render mode. Such objects should be handled without crashing: the render-mode check is simply skipped when no Canvas exists.

Right now, for a target with a RectTransform, the code calls GetComponentInParent<Canvas>() and reads canvas.renderMode directly. That call returns null when no ancestor has a Canvas, so the dereference throws. The existing comment already admits this. The check only exists to log a warning for ScreenSpaceOverlay, and the comment notes that anchors are still created in that mode. So the check is advisory, and a missing Canvas should not abort the rest of the setup.

The smallest fix is a null guard folded into the same condition, and the comment gets updated to say the check is skipped. I considered logging a separate warning for the no-Canvas case, but that would add new behaviour beyond fixing the crash, so I am not doing it. A test should create a RectTransform with no parent Canvas and assert that no exception is thrown. It should also confirm that an overlay Canvas parent still produces the warning.